The panel refresh method, which re-lays out and repaints a panel's content, is currently named `a`, so calls like `feed.a()` say nothing about what they do. Give it a descriptive name so every caller across the screens reads clearly and stays easy to maintain.

In ProjectScreen, the task-detail refresh calls `feed.a()` in two places. One sits after `UpdateStatusText()`. The other runs before invoking the Action stored in the Tag of `potard` and `boutonIa`. The same single-letter method is called on the PanelBase-derived panels: the usage window's content, the idea board, the project overview, the history and bubble panels, and the module page. It is always some form of "redraw my content", and often follows `b()`. The name is the whole problem. The behaviour is fine.

I'll rename the PanelBase method to `RefreshContent` and update every call site together, because one rename leaves nothing to keep consistent. A wrapper or alias would keep the opaque name around, so I won't add one. In a few MainForm spots the receiver's static type probably exposes another member that conflicts with the name, so those calls need an explicit `(PanelBase)` cast. Method-group assignments such as `nettoyer` also need it. Nothing behavioural changes, so a compile plus a quick check that the task detail still refreshes is enough.